In MigrationStartupService, the timing scopes around the Timesheets, LastActiveTag and string-resource-based migrations are assigned to local variables named profiler that are never read. This produces unused-variable warnings and suggests the variable matters when it doesn't. The scopes should still time each migration block exactly as they do now, without the dead locals.

Each migration method opens a using block on ScopeFactory.Create(...) and binds the result to a local called profiler. Nothing inside the blocks ever touches profiler; the object exists only so it is disposed when the block ends, which is what closes the timing. The named local adds nothing and triggers unused-variable warnings. C# lets a using statement take a bare expression, and the compiler still disposes the resulting object at the end of the block. So I can drop the declaration and keep the braces and scope exactly as they are. I'm not switching to a using declaration, because that would stretch the scope to the end of the method and could change what gets timed.

The comment in the third method, which says the scope is disposed even when an exception is thrown, stays true. Disposal behaviour is unchanged, so there is no new behaviour to test. Existing tests and the build should just pass with fewer warnings. Other files are probably getting the same cleanup.